Several world behaviours have edge cases that no test covers. A spawn zone with two player triggers inside it, an enter trigger and an exit trigger, should stay live and keep its spawns when only one of them leaves. A weed event whose data names a strain should count harvests from that strain's seed, and ending the event should remove only its own pots, not a pot the player placed. A teddy that wanders out of its home and back in should still be saved exactly once. I want regression tests that pin these down so later refactors of zone, event and teddy logic cannot break them silently.

The existing WorldTests cover the simple paths. The zone test spawns an NPC and checks its gender, name format and position, with only the enter trigger involved. The weed event test places pots, triggers the event through the GetHigh event, steps the engine and checks that the event is inactive and the pots list is empty. The teddy test leads the teddy home, runs 4.5 seconds, expects no save yet, runs 1 more and expects one save. None of them exercises overlapping triggers, a strain-specific event alongside a player-owned pot, or a teddy leaving home and coming back.

Since the production code is already meant to handle these cases, I am only extending tests. For the zone, I add an ExitZone follower inside the zone, then move EnterZone to the origin and assert that zone.IsActive holds and pool.spawned still has 4 entries. That catches any logic that deactivates the zone on the first exit event instead of tracking every overlapping trigger. For the weed event, I place the player's own pot first, set ev.weed to w.bud, and start the event. Harvesting the weed in pots[1] must set plantsGrown to 1. I then end the effect with a negative GetHigh and step the engine, and expect exactly the player's pot to remain, checked by reference with Assert.Same. pots[1] is probably the first pot the event spawns, because the player's pot was added first. I should confirm that ordering before relying on it.

For the teddy, I split the time at home into 2 seconds, move the teddy to the origin for 0.5 seconds, move it back for 2 more seconds, and still expect no save. One further second must produce the save. Total elapsed time stays the same as before, so the existing timing assertions keep their meaning. After the present is handed over, I run 5 more seconds and assert that saved is still 1. This pins that entering home twice never fires OnTeddySaved twice.